The start-up and close routines no longer build against the updated shared libraries, whose enum members have changed: the battery-optimisation whitelist status and the message type used for the message count. They need to build again so the app and the new phone-hosted tests run.

Today the start-up code compares DozeSupport.GetWhiteListStatus() with DozeWhitelistStatus.isNotWhitelisted to decide whether to add the doze panel. The message count builds its SQL from EMessageType.UserWritten.ToString(). Neither member name matches the enums as they now stand, so the file does not compile. I am switching to notonwhitelist and ReceivedNew rather than adding aliases to the shared enums. The fix belongs here, where the enums are used, and the other call sites that move AlertLevel out of AlertHandler follow the same approach.

The query string comes from the enum name, so the count now matches rows stored as 'ReceivedNew'. The comment still says user-written messages. I still need to check which messagetype values are actually written to the messages table, and whether that comment should change. A test should pin down which rows the count includes, and should check that the doze panel appears only when the app is not on the whitelist.